The in-game HUD hero card script no longer builds. Its energy-charge colour pulse and its card scale pulse call the tween helper's ValueTo with argument names that the helper doesn't have. Both calls should compile again and keep their current pulse behaviour.

The energy-charge call names its arguments `from:`, `to:`, `scaleDuration:` and `onUpdated:`, and the card scale call names its callback `onUpdated:`. ValueTo actually takes `fromValue`, `toValue`, `duration` and `onUpdate`, so C# rejects the named arguments. One option is to rename the helper's parameters to match these callers. That would probably break other callers that already use the real names, so I'd rather fix these two calls.

The first three values are already in signature order. I'll pass them positionally and rename the callback to `onUpdate:`. I'll keep `loopType` and `easeType` as named arguments, since their names already match. The card scale call passes neither `loopType` nor `onComplete`. It relies on ValueTo's defaults: LoopType.none, and null for onComplete. Those defaults have to exist in the helper for it to compile.

A check should confirm the file builds. It should also confirm that the EnergyCharge colour still ping-pongs linearly from 0.5 to 1 over HeroCardAbilityIconPulseDuration. Finally, the parent's localScale should still follow the tweened value over HeroCardPulseDuration with easeInOutSine.